When a document card is copied, the entry written to the event log does not clearly identify the document. It should carry the document's code, its name, and its number and date, formatted as in "RD001  Договір  № 7 від 03.02.2026", so that someone reading the log can tell exactly which document was copied.

The copy-event routine (probably `Globals.CopyEventDoc`, given a card code) builds the text of an EVENTS row. Today that text probably lacks the document's number and date, or does not put the pieces in a fixed order. The data it needs lives in two tables: CARD holds DOCNAME, and RDCARD, keyed by CODE, holds the document code plus NUM and DOCDATE. I'll look the card up in both and append code, name, "№ <NUM> від <DOCDATE>" at the end, separated by two spaces. I'll format the date explicitly as dd.MM.yyyy rather than through the current culture, so the result does not depend on the machine. I still need to decide what happens when NUM or DOCDATE is empty, probably by dropping that part instead of printing "від" with nothing after it.

The test lives in an existing test that already counts EVENTS rows. It seeds one CARD row and one RDCARD row with code 50, calls the routine, and checks that the single event's TEXT ends with the expected suffix. It uses an ends-with check because whatever prefix the routine writes should stay free to change. It then deletes that row so the existing `CurrentEvent` and `CurrentUserEvent` assertions still see only their own rows.